When the settings are saved, the screen resolution's width, height and refresh rate are each forced through an explicit integer cast before they go into the saved document. The save should store these values as they are, without conversions that are unclear or no longer fit the type.

In the settings save routine, the vibration value is explicitly converted to System.Double before it is assigned into bsonObject. The three resolution entries, keyed by resolutionWidthName, resolutionHeightName and resolutionRefreshRateName, are each wrapped in an (int) cast taken from _resolutionValue. If those members are already integers, the casts do nothing except suggest a narrowing that does not happen. If other work changes what _resolutionValue holds, the casts could hide a mismatch instead of letting the compiler report it. I plan to assign width, height and refreshRate directly and let the bsonObject indexer take them as it does other values.

I leave the vibration conversion as it is, because it has its own reason for the double type. I still need to check the type of _resolutionValue, and that its members convert implicitly into the BSON value type. The load side that reads these keys back also needs a look so it expects the same stored type. A test should save and reload a known resolution and check that width, height and refresh rate come back unchanged under the same keys.